Hovering over the clickable labels in this control creates a new Font on every mouse enter and leave, and the replaced fonts are never released. Over time this leaks GDI handles. Each replaced font should be freed, but the inherited parent font must stay untouched.

Right now LblOnMouseEnter sets lbl.Font to a new underlined Font built from the current one. LblOnMouseLeave does the same with FontStyle.Regular. Neither handler disposes the previous font, so every hover leaves an undisposed GDI font behind. The fix is to hold the old font in a local, assign the new one, and then dispose the old one. The catch is the first hover. Until we assign a font, lbl.Font probably returns the ambient font inherited from lbl.Parent. Disposing that would break the parent and every sibling using it. So I only dispose when oldFont is not lbl.Parent.Font, and I add a comment noting that only fonts made here are ours to free.

Caching two fonts once is an alternative. I'm keeping the per-event approach because it keeps the change local to the two handlers. I also need to check that Parent is never null while these handlers fire. A test should hover repeatedly and confirm the parent's font is still usable and that the label toggles underline correctly.